The report builder for generated documents is hard to read and review. Its locals have one-letter or vague names: the report object, the list of rows, and a boolean that really decides whether a document's total is added or subtracted. The title logic compares the document's gender to a bare 0. Two using directives are also repeated. Please make this code self-explanatory, in line with the naming cleanup in the other report builders. The report's rows, totals, sign rules and titles must not change in any way.

Today ReporteDocumentosGenerados builds a report object called n and a row list called f, then loops over the documents. For each one it keeps a boolean called valor that starts true. Only a non-void credit note, or a non-void Factura with letra "N", clears it. Afterwards valor decides whether doc.Total is added to or subtracted from total_documentos, and which sign the row shows. Nothing in the name valor says any of this, which is why the comments have to explain it. The same goes for n and f: they are used far from where they are declared, including the FHasta-only subtitle that reads f[0].Fecha and the final assignments to FilasReporte and DatosReporte.

The fix is a pure rename. I use reporte for the report object, filas for the row list and signo_positivo for the boolean. With signo_positivo, the check that chooses between adding and subtracting reads as what it means. I also update the two comments that mention valor by name, so the explanation of the void NOTA_C case still matches the code. I considered replacing the boolean with a signed multiplier, or restructuring the switch. Either would change how totals are computed, and the goal here is readability with no change in behaviour, so I keep the boolean and its exact assignments. That includes the redundant signo_positivo = true in the quote branch.

The title logic checks whether the single requested document type is grammatically feminine, and if so uses the "Explorando historial de" wording. It does this with Sexo_documento == 0. Since that comparison compiles against a literal 0, Sexo_documento is probably an enum. I will compare it against Documento.SexoDocumento.Femenino instead. Before doing so I need to confirm that Femenino really has the underlying value 0 in that enum. Otherwise this small edit would quietly flip which document types get the alternate title.

The duplicate using DeltaGestion.Negocio and using DeltaGestion.Objetos lines only add noise, so I drop the second copy of each. The first copies remain, so name resolution is unaffected. The other report builders are getting the same kind of treatment in this pass: vague counters and temporaries get descriptive names, and magic literals become named enum members or character literals. Keeping this file consistent with them is part of the point. Nothing outside the method refers to these locals, so no callers need to change. The public signature and the FilasReporte and DatosReporte properties stay exactly as they are.

The edge cases worth keeping in mind are all ones the rename must not disturb:
- A void NOTA_C still adds its total, because signo_positivo is only cleared in the non-void branch.
- A void Factura N: the clear sits inside the branch that runs only for non-void documents, so a void one still adds.
- With only FHasta set and no rows, the else branch still runs. With rows, the start date is still taken from the first row of filas, so it depends on query order.
- Registro still counts from 1 and becomes cantidad_documentos.

A test should lock in the existing numbers before and after:
- An invoice of 100 plus a NOTA_C of 30 gives total_documentos of 70, and the NOTA_C row shows -30.
- A void NOTA_C adds positively.
- A non-void Factura with letra "N" is subtracted.
- A single feminine document type produces a title containing "Explorando historial de", and a masculine one does not.
- The subtitle for an FHasta-only query starts from the first row's date.